Negative numbers break the numeric input fields. In a decimal field a leading minus sign is not accepted, and in either an integer or a decimal field, typing just "-" as the first character of a negative value causes a parse failure. Users need to be able to enter negative values, including while only the sign has been typed.

Right now the mInt branch parses the buffer `wartosc` with `decimal.Parse` under InvariantCulture. A lone "-" throws there, so the user can't even start typing a negative integer. The mDecimal branch trims a trailing comma and parses with only `NumberStyles.AllowDecimalPoint` under `Globals.ci`. That style has no sign flag, so any leading minus is rejected, and "-" alone fails as well.

I'll treat a bare "-" the way an empty buffer is treated, giving 0, in both branches. For decimals I'll add `NumberStyles.AllowLeadingSign` and keep `AllowDecimalPoint`, so a minus can appear but thousands separators and whitespace still can't. I'm not switching to `TryParse`, because that would quietly hide other malformed input and I'd rather fix only the sign case. Tests should check that "-" gives 0 for both types, "-5" works as an int, "-1,5" formats with `miejscaPoPrzecinku` places, and "-1," parses after the trim.